In the admin backend, the user pickers on the course comment and course student forms only offer admin accounts. Ordinary members, such as the one who wrote a comment or is enrolled in a course, can't be searched or selected. These pickers should list members.

The picker actions build a pager from pageIndex, pageSize and keyword, then fill it with Sys_Userdetails.GetAdminPageList, which returns admin accounts. For a commenter or course student that is the wrong population, so searching "apimember" finds nothing. I'm pointing these member-facing pickers, getcommentuidpage and getuidpage, at Sys_Users.GetUserPageList. The pager setup and the JSON shape each controller returns stay exactly as they are, so the front-end pages need no change. I'm not adding a role filter on top of the admin query. The user list is the natural source, and the pagers already carry the keyword.

The publisher picker (getpublishuidpage) stays on the admin list, since publishers are probably staff. The test should prove that member uid 600 shows up in the comment and course-student pickers. It should also show that the same keyword returns nothing from the course-section publisher picker, which confirms I haven't widened that picker too. Finally, a keyword that matches no one should give an empty page.